Several gameplay behaviours that players rely on are not checked, so they can break without anyone noticing. Boxes and rocks the player has passed should go back to the pool and be handed out again, not be created fresh each time. After a steer the runner should stay in its new lane instead of drifting. From the road's edge it should steer back toward the centre. While it turns, its velocity should follow its heading. When the app goes to the background mid-run, the game should pause and show the pause view. The steering checks should start from a fresh save and go through the menu, the way a real player starts.

The gameplay test currently runs the long-distance scenario in one `StandIn.Run(20f)` and only checks position, speed and chunk placement. Nothing there proves that pooled obstacles are reused. I want to split the run into two ten-second halves and snapshot the `HelloPooledPrefab` objects after the first half. After the second half, the live set should intersect the snapshot, which means some of the same instances are out again. That check relies on `Intersect` on arrays, so the file probably needs `System.Linq` in its usings. That still needs a look. The test is weaker than its comment: an object spawned far ahead and still alive would also pass. I accept that for now, but it is worth keeping in mind.

The steering test starts with `Start(1)`, a shortcut that skips the menu. Steering problems that depend on state set up along the real path from a fresh save would be missed. So I want `GameHost.Setup()` and a scripted walk through start, level select, play and skip. Then I add two assertions. After steering, the player's x should stay within 0.3 of its value two seconds later. After pinning the player to the edge, where it sits between 10 and 13.5, holding left for a second should bring x below 11. This catches a runner that sticks at the boundary. In the vehicle component test, a short 0.2-second step should show the heading already past 46 degrees, with the angle between velocity and forward equal to 0 at two decimal places. The existing 65-degree check then covers the remaining 2.8 seconds.

For pause, the test calls `StandIn.Pause(true)` and a frame directly. That skips the same script layer every other step uses. Switching to the `background` play command makes the test go through the route a player would hit. I also assert `Showing<ViewPause>()`, because entering `StatePause` without showing its view would still leave the player stuck.